The migration SQL generator and the provider classes around it call internal helpers whose names are single letters, such as b, c, f, g and a. The same letter means different things on different types, so it is hard to tell what a call does when reading how columns are typed, how foreign-key actions are chosen, or how history-table insert and delete commands are turned into SQL. I want these members to have descriptive names throughout the shared migration code and the SQLite provider, with generated SQL and runtime behaviour unchanged, so the code can be reviewed and maintained safely.

Right now the migration generator reads like a puzzle. GetColumnType forwards to ProviderTypes.b. The referential action for a foreign key is ReferentialAction.c when CascadeDelete is set and ReferentialAction.b otherwise. The history-operation interception code calls f() on a DML command to reach its target scan, and a() on the expression translator to get a table name. It calls a() on a delete command for its predicate, a() on an insert command for its set clauses, and g() on the builder result for the bound parameter values. The INSERT and DELETE text for the history table is built with ModelOptions.f() between columns and ModelOptions.g() before each compared value. Identifier shortening goes through IdentifierTruncator.a. None of these names says what it returns.

The letters are actively misleading because they overlap. a() means predicate on DeleteCommand, set clauses on InsertCommand, table name on the translator, and truncation on IdentifierTruncator. f() is the command target on one type and the list separator on another. Anyone checking, for example, that the history delete binds exactly two parameters has to look up every call to be sure what is being counted. So I rename each member at its declaration and at every caller: GetColumnType, Cascade and NoAction, GetTarget, GetTableName, GetPredicate, GetSetClauses, GetValues, BindPredicate, GetListSeparator, GetAssignmentOperator and Truncate. I prefer real renames to thin wrapper methods or explanatory comments, because wrappers would leave the opaque names in place and comments drift from the code.

Some casts exist only because of the old shapes, so I drop them. BuildModificationCommand gets deleteModInputCommand directly instead of through a (DmlCommandBase) cast. The predicate is bound by calling expression.BindPredicate rather than casting to ParameterBindable and calling b. That only compiles if BindPredicate is reachable from CommandBuilderResult, which I still need to confirm when I touch those types. The (object) casts on Count inside string.Format can go as well; the messages come out the same.

The renames reach other files. The abstract column-type method in the provider-types base class and its override in the SQLite manifest, which becomes SQLiteEntityProviderManifest, must change together, and any other provider overriding it probably needs the same edit. The SQLite command builder uses GetTarget, GetPredicate, GetSetClauses and GetTableName on the same types. The database creator class is renamed too, along with its create, exists, delete and script methods. Everything touched is internal, so there is no public API break. The ReferentialAction members still need a check for anything that depends on their names as strings, such as ToString or serialization.

Behaviour must not move. The history delete still throws unless exactly two values are bound, and it still assigns migration id and context key by the dictionary's enumeration order. The history insert still requires exactly four set clauses. The context-key filter and the legacy and modern column switches still decide which columns appear. Truncation still happens only when GenerateComments is on; otherwise the name is returned as is. I keep all of these exactly as they are and do not fold any logic change into this rename.

For tests, the build itself catches most mistakes, since any missed caller fails to compile. Beyond that, I want the generated SQL pinned down. History INSERT and DELETE text should be identical before and after, with and without the context-key column. A cascade-delete foreign key should still produce the cascade action and others no action. Column DDL types from the SQLite manifest should be unchanged, including the integer identity key. The parameter-count errors for history insert and delete should still fire with the same messages.